The payment-scheme view models that load appraisals and offers are hard to read. Their result and error variables have names like tupleData, tupleError2, request2 and getOffers, which hide what each call returns. Some values carry casts they do not seem to need. The car scheme also sets its branch to a bare 4, and nothing says which branch that is. I want these flows cleaned up so a reader can follow the appraisal-then-offers sequence and see what the branch means. Nothing the app does should change, including the requests, the alerts or the offers shown.

In the car payment scheme, the loop over contract types asks for an appraisal on the "Sucursal" channel. It then asks for offers on the "Web" channel, using the authorized loan if there is one, else the reference value, else zero. Credit keeps the first five offers; captation skips one and keeps eleven. The code works, but the names do not. The appraisal result comes back as tupleData and is copied into getAppraisal for no reason. The offers error is tupleError2, and the second request is request2. A reader has to trace each tuple to learn which element is the error. The sibling scheme view model makes this worse: it deconstructs GetOfertas into (result, contractOfferResponse), and that second name is the error, which is why it needed a comment to warn readers.

I'll rename these consistently across the view models that make this call pair. The car scheme gets appraisal/appraisalError and offersRequest/offersResponse/offersError. The other scheme view model gets contractTypes in place of departments. SimulationPageViewModel gets the same naming, and its SetDescription becomes BuildDescription, since it returns a string and sets nothing. The pointless intermediate assignments go. This is renaming only. Each null check, continue and alert stays where it is, so the control flow does not change.

Next are the casts. The (decimal?) inside the offers-amount ternary only helps if the two branches differ in type. The other scheme treats AuthorizedLoan.Value as something that can take ?? 0, so it is probably already decimal?, the same as ReferenceValue?.Value. The (decimal) casts on MidasRating and OverCapacity, assigned to Aforo and SobreAforo, are only redundant if those properties are already decimal or convert to it implicitly. I need to check their declared types before I drop the casts. If either one is a double, the cast does real work and must stay.

For _branch = 4, I'd rather name the branch than leave a magic number. A pawn-shop branch enum with a motor-vehicles member works, cast to int because _branch is an int. That member's underlying value must be exactly 4. The branch is sent as the asset id in every request, so any other value would silently change what the server returns. Any other place that writes this literal for the same branch should probably use the same name, but I'd look before touching it.

Since the intent is zero behavioural change, a test should pin down the observable outputs. For motor-vehicle parameters, the asset id sent must still be 4. The offers request amount must prefer the authorized loan, then the reference value, then zero. The Skip/Take slicing must still give offers one to five for credit and two to twelve for captation when fifteen are returned. An error on either call for one contract type must still alert and move on to the next type.